In the main window's ribbon, the button for the slanted-roof detail "2.6.0. Sindra_1vent_presjek" (shingle roof, one ventilated layer, cross-section) does not open its PDF. The detail file name it points to has no ".pdf" extension, so the document is not found and the user cannot view that detail. The button should open its catalogue PDF the same way the other detail buttons do.

The main form also carries a long block of using directives for namespaces that the reorganised project probably no longer provides. It should build cleanly against the current project structure.

Each detail button in the ribbon stores the relative path of its PDF in ExtraTag. For rbtnPDF_Kosi_32, the ExtraTag is the verbatim string "Obvivel_Insulation_Kosi_krovovi\2.6.0.Sindra_1vent_presjek", with no extension. The Settings class documents that Path_DetaljiPDF_Directory ends in a backslash because the file name is appended without a separator. So the click handler probably builds the full path by concatenating that directory with ExtraTag. Without ".pdf", the resulting path names no file and the open fails. The fix is to give this one tag the ".pdf" extension. I am not changing the handler to append extensions automatically, because that would break every tag that already carries one. The data is what is wrong here, not the lookup.

The name itself contains dots ("2.6.0."). That is a second reason not to let the handler guess whether an extension is present: any check based on "has a dot" would wrongly accept this bare name. Spelling out the full file name in the tag avoids that ambiguity. The subfolder separator stays a backslash inside a verbatim string, as before.

The same file begins with a large set of using directives: ElneTro.AutoUpdate, ElneTro.PrintingManager, SharedProracuni, TorveDex, TorveDex.FileUtils, the ElneTro.SharedBasics namespaces, and others. The project is being regrouped into namespaces such as Basics, Proracuni, PrintingCommons and PrintingManager, and the sibling form file is dropping its old Proracuni and ElneTro imports in the same way. I am cutting this file down to Ionic.Zip and the System namespaces. The designer code refers to types by their full names (System.Windows.Forms.RibbonArrowDirection, System.Drawing.Size), so these imports are probably unused. Still, I need to build the project and check that nothing else in this partial class relied on a short name from one of the dropped namespaces.

For a test, I would enumerate the rbtnPDF_* ribbon buttons and assert two things for each. First, its ExtraTag ends in ".pdf". Second, combining it with Settings.Instance.Path_DetaljiPDF_Directory under the program folder gives a file that exists. That pins down this case and catches any other button with the same omission.